When a caller passes a null write context to either OpenStreamForWrite overload on the config host wrapper, the call throws before the underlying host is reached. Hosts legitimately accept a null context, and it should simply flow through. The same null-unwrapping problem affects other ref ClrObject wrappers, such as the VisualBasic FileGetObject and FlowControl loop helpers.

Both OpenStreamForWrite overloads currently build the plain object for the ref call by calling writeContext.AsClrObject() directly on the wrapper. As the existing comment admits, a null ClrObject throws there, so the host's OpenStreamForWrite is never called. Afterwards the code wraps rWriteContext back with ClrUtils.AsClrObject and assigns it to writeContext, and that write-back can stay as it is. What is wrong is only the unwrap step going in.

I'll switch the inbound conversion to ClrUtils.UnwrapObject, which the code base probably already uses for other arguments. It should give the native object, or null for a null wrapper, instead of calling a member on a possibly null reference. I'll rewrite the stale comment to match. The same pattern exists in FileGetObject and in the ForLoopInitObj, ForNextCheckObj and ForEachNextObj wrappers, so those need the same fix. Tests should pass a null context through both overloads and check that the host receives null and the result comes back wrapped. A non-null context should still arrive at the host as its underlying object.